The UICulture language-code property of the localization service throws a null reference error when no explicit culture has been set, for example in a service built only for local lookup. It should instead report the thread's current UI culture, so that callers and tests get a sensible code such as "fr".

Today the UICulture getter reads _cultureInfo.Name directly in every branch and calls _cultureInfo.ToString() in the fallback. It maps any "en", "fr" or "es" prefix to the bare code, maps "zh-CHS" to "zh-CN" and maps "uk-UA" to "ru-RU". When _cultureInfo was never assigned, the first comparison already dereferences null. Other code probably treats the culture field as optional. The lookup test switches CultureInfo.CurrentUICulture to fr-FR and expects French resources, which suggests that resource lookup already falls back to the ambient culture.

I resolve the culture once into a local that falls back to CultureInfo.CurrentUICulture and run the same mapping against it. This keeps the getter consistent with that lookup path, and an explicitly set culture still wins. I don't default the field at construction, because that would freeze the culture and ignore later thread changes. A test should set CurrentUICulture to fr-FR on an unconfigured service and assert that UICulture returns "fr".